The test suite still requires that when one plugin in a batch install fails to load, the whole batch is rolled back, and the fake model endpoint still answers model-listing requests. Neither is something we still mean to guarantee, so the tests should stop enforcing them.

Today PluginThatFailsToLoadRestoresTheWholeBatch installs a good plugin and a broken one at 1.0.0. It then asks InstallPlugins to move them to 1.1.0 and 1.3.0. It expects an InvalidOperationException naming broken.Id, both versions back at 1.0.0, and both plugins still loaded. That ties the suite to an all-or-nothing restore across the batch. Since we are no longer committing to that contract, I am dropping the test rather than rewriting it to assert something weaker that nobody relies on. I still need to check whether AddBroken and BrokenModule are used by other tests. If they are not, they can probably go too. The Start and Cleanup helpers are clearly still used by the test just above.

The same reasoning applies to FakeModel. Its GET branch returns a list with models m1 and m2, and it exists only for listing. I am removing that branch and updating the summary comment so it no longer says the endpoint lists two models. After that, every request goes straight to JObject.Parse on the body. A stray GET would then fail instead of getting a list, so I need to confirm that no remaining test or client path sends one. The tests that stay should keep checking the streamed reasoning piece and the echoed last user message.